The test that checks a planted mine goes off when an enemy walks onto it uses item asset IDs in a range that probably clashes with content other tests in the suite register. When the suite runs together, the wrong item can end up in Ash's inventory or fail the asset ID check. The mine test should use its own distinct IDs so it passes reliably with the other match tests.

Right now APlantedMineGoesOffWhenAnEnemyWalksOntoIt builds the mine with Content.Mine(0x00040201). It gives Ash armor 0x00040202 and three 0x00040201 items. It then asserts that the item the input handler reports as used has assetID 0x00040201 before calling UseSkill with Skill.Traps. IDs in the 0x000402xx block are probably also registered by another test's content. If so, the registry lookup for these refs can resolve to something that isn't the mine, and the rest of the test never plants anything. I'm moving this test to an unused block, 0x000404xx, rather than renumbering the other side. That keeps the fix local and leaves the other tests' fixtures alone. The rifle in MatchTests sits at 0x00040101 and 0x00040102, so 0x000404xx stays clear of it.

Every occurrence has to move together. That means the Content.Mine argument, the three itemRefs, the armorRef (kept as mine ID plus one, as before) and the Assert.Equal on mine.itemData.assetID. If I miss one, Ash carries items that don't exist, or the assertion checks the old ID. The test should still pin down that the used item is the mine by ID, and that planting within the 900-step RunUntil window either yields a planted mine or consumes it.